Several things go wrong in the performance-evaluation form. When it is loaded with a previous evaluation period, the prior period's improvement actions do not reach the form. Saving stores the two comments the wrong way round: the evaluated employee's comment lands in the evaluator's field and the reverse. Saving again inflates a course's participant and vacancy counts even when the employee is already enrolled. Competencies are processed even when the security settings do not enable them, or when no list is sent. The form should load and save faithfully, with counts that reflect real enrolments.

In the load path, the evaluation object is filled from `hrEvaluacionempleadoDao`: capacitaciones, acciones and revisiones, each assigned outright. When a previous period is requested, I expect `ListaAcciones` has probably already been filled earlier in the method from that period's actions. The unconditional assignment then overwrites it with the current evaluation's actions, which is why the prior actions vanish. The smallest fix is to assign with `??=`. The DAO result then only fills the list when nothing is there yet, and the rest of the flow stays as it is. I would rather not restructure where the previous-period actions are read. I still need to confirm that the earlier code leaves the list null, not empty, when there is no previous period, because an empty list would now block the DAO call.

In the save path, `obtenerSeguridad` returns a `DtoEvaluacionSeguridad`, but the competency loop ignores it and iterates `evaluacion.ListaCompetencias` unconditionally. If the client sends no list, that throws. If the section is not enabled for this evaluator type, we still write competencies. I'll guard the loop with `UBoolean.validarFlag(seguridad.CompetenciaHabilitar)` and `!UValidador.esListaVacia(...)`, which matches the helpers the file already uses. The other sections should probably get the same treatment, but I'll check them separately rather than assume.

For the training needs, the code looks up the planned `hrCapacitacion` for the current year and bumps `Numeroparticipantes` and `Numerovacantes` before it checks whether an `HrEmpleadocapacitacion` row already exists. Every re-save therefore adds one more to each count, even when the employee is already registered. I'll move both increments inside the `hrEmpleadocapacitacion == null` branch, so they only happen alongside creating the enrolment. I keep the increments themselves as they are and only change when they fire. I still need to look at where `hrCapacitacion` is persisted: if it is updated unconditionally, an unchanged entity is written back, which is harmless.

The comment mapping is a plain swap. `Comentario` should take `Cabecera.evaluadorComentario`, and `Comentarioevaluado` should take `Cabecera.EvaluadoComentario`. The odd casing of `evaluadorComentario` is what the header DTO exposes, so I use it as is.

Alongside this, the goals DAO reads `Resultado` from column 3 instead of overwriting `FactorParticipacion` a second time. The functions total treats a null participation factor as 0 instead of throwing. Tests should pin down several things: loading with `secuenciaEvalAnt` returns the single "ACCION PREVIA" action; the goal reports `TotalResultado` 80; saving with both comments set stores each in its own column; and a second save does not change the course's participant or vacancy counts. A save with competencies disabled or absent should not touch the competency rows.